The AI panel always starts in the OFF state when the app launches, even if the previous session ended with an AI connection that should resume. Users then have to switch AI on by hand every time. When the last connection left a resume flag, the panel should come up switched ON, just as if the user had used the toggle.

Right now MainWindow_Loaded restores the quick access toolbar, recent projects and backups, then calls WireAiCommandCenter. That sets the panel to OFF and logs that AgentBridge starts only after AI ON. Nothing afterwards looks at whether a connection should be resumed, so the bridge stays down until the user clicks. The resume flag already exists as PesMcpSettings.ResumeEnabled. The simplest fix is to check it after the wiring and call SetAiControlMode("ON"). That is probably the same path the toggle uses, so the bridge starts and the panel state updates exactly as they do for a manual switch. I don't want a separate startup route that could drift from the toggle's behaviour.

The order matters. The check has to run after WireAiCommandCenter, so the timers and the OFF state are in place before ON is applied. If the flag is false, startup behaves as before. The comment in the command-center wiring should be reworded to say that MainWindow_Loaded can switch AI on too. I still need to confirm that SetAiControlMode("ON") is safe to call during Loaded, for example that it doesn't block on the bridge. A test should show that with the flag set the panel ends up ON after load, and that without it the panel stays OFF.